On the first theme (when infoSingleton.badguyGroups is 1), a boss melee hit should always travel at speed 3, whatever speed was passed in, but it keeps the passed speed. For non-boss melee hits, the recorded starting position does not match where the hit actually appears. Both should behave correctly.

In the boss branch, the first-theme override writes 3 into the local `speed`. The existing comment admits that `_speed` was already set earlier, so changing the local afterwards has no effect and the hit keeps the passed value. The fix is to assign `_speed = 3` directly. I considered moving the override above the point where `_speed` is copied from `speed`, but writing the field itself is simpler and does not depend on statement order. I'm updating the comment to state the intended rule.

In the other branch, `initialX` and `initialY` are captured first. Then the 45-degree sector logic adjusts `_X` and `_Y`, for example `_Y -= 2`. So the stored start is the unshifted point. I'll capture both after the sector block, so they equal the final spawn position. Whatever reads `initialX` and `initialY` probably needs a look to confirm it expects the offset point.

Tests should check two things. A boss hit with badguyGroups of 1 should end up with `_speed` of 3 for any passed speed. A non-boss hit's initial coordinates should equal `_X` and `_Y` after construction, in each direction sector.